Saves written before the save format gained a version number are not recognised as old. When such a save is resumed, the game treats it as current-format progress and restores its stage, step and other fields as they stand. Older saves, though, use a different stage layout that version 1 saves already get remapped from. A player returning with one of these oldest saves can land in the wrong part of the story with a step that does not belong there. Versionless saves should be upgraded the same way version 1 saves are, while saves the game writes now keep resuming exactly.

The Save class that DreamGame serialises with JsonUtility declares its version field with an initializer of 2. ProgressJson builds a Save and never sets version itself, so the written JSON gets 2 from that default. The trouble is on the reading side. A save from before the version field has no "version" key. Because the object is built with its initializers, a missing key leaves version at 2, and the resume logic then sees such a save as current. The code that maps version 1 saves onto the present stage layout is skipped. For a phase-1 save at stage 6 step 2, I expect the same result a version 1 save gets, Blossoms at step 0, but today the step comes through unchanged.

The simplest fix is to move the 2 from the field's declaration to the place where a save is written. I drop the initializer so an absent key reads as 0, and ProgressJson sets version=2 explicitly. I considered checking the raw JSON for a "version" substring, or adding a separate flag for whether the field was present. But the resume path already branches on the number. Letting "missing" mean 0, which is below 2, sends these saves down the existing upgrade path without any new branch. I still need to confirm that the resume comparison treats every value below 2 as old, and not only exactly 1.

There is a catch. Every JSON string that is handed to BeginProgress and meant as a current-format save now has to say so. That covers this suite's resume, ending and clamping cases, the sound test that starts at stage 8, and the journal and paused-dialogue tests. Each of these gets "version":2 added, or it would be migrated and its assertions would fail for the wrong reason. The bare "{}" used to reset a game is a different case. It is probably fine as a fresh start even when read as an old save, but I should check that migration leaves stage 0 alone. The clamping test also needs version 2, so that it still exercises the clamp of stage 42 and step 99 rather than the migration.

A real save written by the updated game will carry version 2, because it comes from ProgressJson, so round-tripping stays exact. A save already stored with version 1 is read the same way as before, since that key is present in the JSON.

The tests should fix two behaviours. First, a save with phase 1, stage 6 and step 2 and no version key resumes at Blossoms with step 0, matching the version 1 case next to it. Second, the existing version 1 assertion, phase 0 going to Reeds, and the version 2 out-of-bounds position falling back to Spawn, still hold. Together these show that absent and old versions are treated alike and current saves are untouched.